The table-building code that parses tab-separated sheet text is hard to read because its names are wrong. Each line of the sheet is held in variables called "colums" and "column", even though they are rows of text. The split fields of a data row are called "colums2". The table factory also builds a temporary variable only to return it. Please tidy this up so the names describe what they hold and the factory is shorter. Parsing behaviour, error messages and results must stay exactly as they are now.

Right now the Table constructor splits the data on "\r\n", "\r" or "\n" and stores the result in "colums". The loop then takes each entry as "column". Those entries are lines. The first one is the header, split on tabs into column names, and every later non-empty one is a data row passed to Row. Inside the row branch the same line is split again on tabs into "colums2", and the id is read at the index of the "編號" header. The misspelled, wrong names make a reader think the code is walking columns. That is the whole problem. The logic itself is fine.

I'll rename "colums" to "lines", "column" to "line" and "colums2" to "fields". These names match what the existing comments already say, such as the note about empty lines and the example of splitting "1\t\t03" into fields. I'll also drop the "System." prefix on StringSplitOptions, since the earlier Split in the same constructor already uses the bare name. In CreateTable the local "table" only exists to be returned, so I'll return the new Table directly inside the same try block. Any exception from the constructor still reaches the existing catch.

I'm deliberately not touching the logic. The empty-line skip, the nidIndex bounds check and the Convert.ToInt32 call all stay as they are. The duplicate-id handling and the Chinese exception messages also stay, including "找不到colums", which still has the old spelling. Changing message text could affect anyone matching on it, so that is out of scope here. All the renames are local variables in the one method, so no other file needs to change. I'll still search the file to be sure nothing else refers to these names.

Tests should show that behaviour is unchanged. A sheet with mixed line endings and a trailing newline should give the same rows. A header-only sheet should give an empty table. A non-numeric id should make CreateTable return null. Duplicate ids should keep the first row.